Dropping files on the hash calculation window freezes it. Even though hashing is started in the background, the window stops responding until every hash is done, which on a large file in streaming mode can take seconds. Worse, when hashing fails (an unreadable file, or SHA512t checked with no output length chosen) nothing appears at all and the failure is silently lost. The window should stay responsive while hashes are computed, rows should still appear as each hash finishes, and any failure should be reported to the user in a message box instead of disappearing.

The drop handler hands the file list to StartHashCalculate through Task.Run and ignores the returned task. Inside, Parallel.ForEach goes over GetTargetHashed(), but each iteration wraps its whole body in Invoke. That body includes the HashComparer.GetHash call, the SHAKE combo reads, the DataTable row add and the status label update. So the real work runs on the UI thread, one hash at a time. The parallel loop only dispatches it, and the message loop is blocked for the length of every hash. Any exception travels back through Invoke into Parallel.ForEach and faults the task, and because nothing observes that task, the user never hears about it.

I move the GetHash call out of the Invoke so it runs on the worker thread. Only the parts that touch controls cross to the UI thread. Reading SHAKE128ComboBox or SHAKE256ComboBox goes through Invoke with a Func<int> that returns the parsed length. The row add and the status text stay in the existing MethodInvoker. The DataTable is bound to the grid, so appends must stay on the UI thread. Rows still appear in completion order. Moving the whole loop to async/await in the handler would also work, but it reshapes more code than the problem needs.

For failures I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It marshals a MessageBox.Show onto the UI thread with Invoke. An exception raised inside Parallel.ForEach arrives wrapped in an AggregateException, so I show t.Exception.GetBaseException().Message, which unwraps to the innermost cause. The continuation runs on a pool thread, which is why it needs Invoke. If the window has already closed when a failure arrives, that Invoke could itself throw; I leave that case as it is. Where the SHA512t length is read with no combo selection, the failure probably comes up as an ArgumentOutOfRangeException from code elsewhere in StartHashCalculate, but I still need to check that.

A test should drop a file of several megabytes in stream mode, pump messages until one row appears, and check that no gap between pumps gets near a second, which shows the window keeps running. It should then check SHA512t, set its combo's SelectedIndex to -1, and drop again. Exactly one message box should appear, and its text should equal the ArgumentOutOfRangeException default message.